When the guild head opens the members list of their own guild, the moderation options on other members' rows do not work as they should. The options button should appear for members of the head's current guild, and its menu should offer mute, kick and change role. Each of these should go through to the server, and a kicked member should then be gone from the guild's member list. Members of other guilds must still get no options. This matters because heads currently cannot moderate their guild from this dialog.

`GuildMemberViewModel` decides whether moderation options are enabled by checking four things: there is a current guild, there is a member, the member has a `GuildMember`, and `CurrentGuild.GuildId.Value` equals `_mem.GuildMember.GuildId.Value`. The head's rows in the members list probably fail that last comparison. My guess is that the `GuildId` carried on the `GuildMember` of a listed member is not filled in the same way as the current guild's id, so the option stays hidden even for real members. The question the check really asks is whether this person belongs to my guild. The current guild already holds that answer in `GuildMembers`, keyed by user id. So I will test `CurrentGuild.GuildMembers.ContainsKey(_mem.GuildMember.UserId)` and stop comparing guild ids.

The null guards stay as they are. Members of other guilds have a null `GuildMember`, so they still get no options, and that matches the existing comment. There is one edge case. Once a member is kicked and removed from `GuildMembers`, their row, if it is still shown, loses its options. That is the right result. The head's own row is also in `GuildMembers`, so whether it stays excluded depends on the rest of that getter or some other check. I still need to look at that, because the test expects exactly one enabled row.

The test boots a head with one other member and takes the single row that has options enabled. It drives each action through the real UI, using a helper that clicks the row's `_options` button and then the drop-down entry whose id matches the `EGuildDialogAction`. Mute and exclude go through the yes/no confirm, and change role goes through the elder button. The test then waits until the server batches contain `guild_update_mute`, `guild_assign_new_role` and `guild_kick`, and finally checks that the kicked user is no longer in `Mine.GuildMembers`.